The two setup routines in the charting structures have confusing names. The routine that prepares each QC plot-line slot is not named like the other per-structure reset calls, and the one used for PlotData is. Clear this up so the names describe what each routine does, without changing any chart output.

In this file, each chart routine declares a ten-element array of AxisLayoutModule.QCPlotLineDataType. It loops from 0 to 9 and calls Initialize(1) on every slot before setting line numbers such as obsunder = 80 or 84 and handing the array to EditQCPlot. Elsewhere, the chart-structure setup calls Legend.Reset, Labs.Reset, PlotData.Reset and Meta.Reset. I am swapping the member names so the per-slot preparation of a QC line is called Reset and PlotData's setup is called Initialize. Probably this better matches what each one actually does.

This is a rename, not a behaviour change. The argument 1 stays, and all ten slots are still prepared even when a chart leaves some empty, because EditQCPlot receives the whole array. Every caller has to follow in the same change, or the build breaks. That includes the builders, calculators and capability code, and the builder that uses Call. I still need to search the whole project for any remaining Initialize(1) on this type. A test should confirm that the project compiles and that the charts render exactly as before.